Converting an INI file between Unicode and ANSI does not produce ANSI on .NET Core. Encoding.Default there is UTF-8, so the "ANSI" output is really UTF-8, and "ANSI" input is misread. Non-ASCII text can then be garbled by the Win32 profile functions that read these files. Both directions should use the system's real ANSI code page.

Right now ConvertFromUnicodeToAnsi writes its target with Encoding.Default, and ConvertFromAnsiToUnicode reads its source with Encoding.Default. On .NET Core that is UTF-8, as the existing comment already admits. So the UTF-8 to "ANSI" step does nothing useful, and a genuinely ANSI source gets decoded as UTF-8. Since the class goes through kernel32 for its INI access, what it needs is the legacy code page Windows uses. I'll declare GetACP from kernel32.dll alongside the existing P/Invokes. Then I'll get the matching Encoding from CodePagesEncodingProvider.Instance.GetEncoding and pass it to ConvertFileEncoding in both directions.

GetEncoding returns null when the provider has no mapping for that code page, so I fall back to Encoding.Default. The code page is looked up directly from the provider instance, so this probably doesn't depend on anything being registered globally, but I should check that the project references the System.Text.Encoding.CodePages package. A test on a machine with, for example, code page 1252 should round-trip a value containing "é". It should check that the ANSI file holds the single-byte form, not the UTF-8 bytes.